The scene-building code sets spawner rotations through a `localAngle` property on transforms. That is not standard Unity API, so the setup code depends on something nonstandard. The car and train spawners still need their same rotations of ±90 degrees around the Z axis, set with Unity's built-in transform API.

In the `Scenes` builder, the car spawners ("Car Spawner Right" at -90, "Car Spawner Left" at 90) and the "Train Spawner" at -90 are rotated by assigning a single float to `transform.localAngle`. That is a 2D-style shorthand. Unity's `Transform` has no such member, so it probably comes from a helper extension elsewhere that is being dropped or that I want to stop relying on. The rotation these pieces need is purely about Z. I can express the same thing with `localEulerAngles = new Vector3(0, 0, angle)`, which keeps the values unchanged and uses the engine's own API.

I could instead set `localRotation = Quaternion.Euler(0, 0, angle)`, but euler angles read closest to the old one-number form. Zeroing X and Y is fine because these freshly added objects have no other rotation. I should search the project for other `localAngle` uses and for the helper that defines it before removing anything. A test should check that each spawner ends up with a Z rotation of ±90 (or its 270 equivalent) and X and Y at zero.